Editing a fixed cut can write the change into the wrong place in the file. When two cuts share a name, for example the same cut under different appraisers, saving the second one can replace a block belonging to the first. Only the block of the cut actually chosen should change.

The method reads the chosen cut's block starting at `_fixcutStartPtr[i]`, with `lineNumber` as the cursor. The do loop probably advances it, so by the end it no longer marks where the block began. When writing back, the code does not reuse `i`. It finds the start again with `Array.IndexOf(_allFixCuts, _SelCutName)`, which returns the first entry with that name. With duplicate names, that is the first cut's start line. So `text.IndexOf(_oldStr, ...)` begins searching too early and can replace an identical block in the earlier cut. That defeats the intent stated in the comment above it.

The fix is to record the start line in `blockStart` before the loop and pass it to `Cut.LineOffset`. The search then begins exactly where the block we read starts. Looking the cut up by a more unique key would be more work and could still disagree with `i`. Nothing else needs to change.

A test should use two cuts with the same name and identical blocks, edit the second, and check that only the second block changes.